In the black-list manager, the coroutine that downloads the version configuration from the network is misnamed: it says "Vision" where "Version" is meant. This misleads anyone reading or searching the code. The name should say what the method actually does.

The coroutine `DownLoadVisionConfigFromNet(int curVersion, Action<bool> callBack)` builds its URL from `versionTxtName` via `GetURL` and takes the current version number. It is plainly about the version config, so "Vision" is a typo. I'm renaming it to `DownLoadVersionConfigFromNet` so it lines up with `versionTxtName` and `curVersion`. The signature and the body stay as they are.

The method has no access modifier, so it is private to the class. The only call I need to update is the `StartCoroutine` call that passes `curVersion` and the `isOk` callback. Still, I want to search the project for the old name in case something refers to it by string, such as a `StartCoroutine` overload that takes a string name. I'm not adding a test, because this is a pure rename. A successful compile and an unchanged download callback flow are enough to confirm it.